The RX64M flashing state machine is cluttered with redundant byte casts on literal arguments to RX64M_Area_Erase_Cmd and on the error-code case labels of the frequency-setting error handling. These casts add noise without changing behaviour. The code should read cleanly with plain literals while keeping the erase sequence and the error messages exactly the same.

In the erase steps, states 6, 7 and 8 call RX64M_Area_Erase_Cmd with 16, 32 and then 0, each wrapped in an explicit (byte) cast. In the frequency-setting error path, the switch on errorCode has case labels written as (byte)209 and (byte)210. Constant literals within byte range convert implicitly in C#, both as arguments to a byte parameter and as case labels in a switch on a byte. So the casts are pure noise, and I can drop them without changing what gets compiled. The comment already explains the 16/32/0 order, and plain numbers match it better.

The one thing I need to confirm is that RX64M_Area_Erase_Cmd has no int overload. If one existed, removing the cast would silently pick a different method. I also need errorCode to be byte (or at least a type where 209 and 210 are valid constants). Both need a quick look. Nothing else has to change. Behaviour is identical, so existing tests of the erase sequence (states 7, 8, then 101 in erase-only mode) and of the two error strings should still pass untouched.